The `CustomerCancelPurchaseTask` system refers to the purchase action component as `Customer.CustomerActionPurchase`. That qualified name no longer resolves, because the component type is no longer reached through a `Customer` container. The system should compile against the component where it now lives, and still read the purchase action read-only while cancelling a customer's purchase.

The job struct inside `CustomerCancelPurchaseTask` holds a read-only `ComponentDataFromEntity` for the purchase action. In its schedule-time initialization it fills that field through `GetComponentDataFromEntity<Customer.CustomerActionPurchase>(true)`. Both the field's type and the lookup call spell the component as nested under `Customer`. The type has probably been moved out of that nesting, likely into a namespace the file already imports. In that case the qualified form fails to compile, and the plain name `CustomerActionPurchase` resolves. I still need to confirm that a `using` for its new home is in scope. If it is not, I should add one rather than write a different qualifier.

The fix is to use the plain type name in both places. The field declaration and the lookup must agree, or the assignment breaks. The read-only flag stays `true`, so the attributes on the field stay correct. `Shop.CashRegister` and `Shop.CustomerQueueEntry` keep their qualifiers, since only the purchase component has moved. Any other system that still writes `Customer.CustomerActionPurchase` needs the same edit, so I'll search the project for it. No behaviour changes, so a successful build is the main check. A play-mode test where a customer cancels a purchase should show that the cash register queue entry is still removed.